Map areas have two faults. An area whose first level is level 1 does not come up open with that level won when the map loads. The location window's unlock countdown also ignores the minutes part of an area's unlock time. It only gives the key if it happens to tick exactly at zero, so a window opened after the time is up, or a skipped second, never unlocks. Players can get stuck behind areas they should already have. Both behaviours need tests in the map jobs.

MapLocation's state check reads Base.scores[startRound - 2] to decide whether to start an area's unlock timer. For an area that starts at round 1 that index is -1. I guard it with startRound > 1, because such an area has no level before it and needs no timer. The test sets startRound to 1 on location 1 and calls CheckStateRoundsMap as the map does on load. It then asserts that location_active is "opened". MenuLocation builds the countdown as (hoursUnlock-1) minus the elapsed hours, 59 minus minutes and 59 minus seconds. That drops minutesUnlock entirely. With hoursUnlock 0 it would even count from -1.

I want a single residual in seconds: the unlock time in seconds, less one second, less the time elapsed. I split it into hours, minutes and seconds from that total instead of patching each part. The unlock check must test for less than or equal to zero rather than exactly zero. That way a late open or a skipped tick still gives the key. The test sets hoursUnlock 0 and minutesUnlock 30 with the location opened a minute ago, and expects "00:28:ss". It then backdates the opening to 31 minutes ago, reopens the window, and waits for location_key1 to become "-1".